The question grid has two problems. When a slide that is not a regular question shows up while the grid is being filled, every slide after it is left out. Saving also overwrites the correct answer of iQuestion and iPoll slides from a cell that users cannot edit, and marks the show as changed. The grid should list every question, and saving should leave those two slide types' correct answers alone.

While the grid is being filled, each item is cast to IQLib.Question. If the cast gives null, the code returns, which ends the whole fill, so every later slide is missing from the grid. Skipping only that item with continue is the right behaviour. On save, the code compares q.CorrectAnswer with the text in the ColCorrectAnswer cell for every row. If they differ, it sets dirty and copies the cell text into q.CorrectAnswer. CanEditCorrectAnswer already says that iQuestion and iPoll slides do not get an editable correct-answer cell. For those rows the cell probably holds nothing meaningful, so saving can wipe or change a stored answer and falsely mark the show as modified.

I will check CanEditCorrectAnswer(q) before doing that comparison, so the save uses the same rule as the grid. The method reads nothing from the instance, so I will make it static. Tests should check that a non-question item in the middle of the list does not drop the rows after it. They should also check that saving an unchanged grid with iQuestion or iPoll slides leaves CorrectAnswer as it was and does not set dirty.